The INWX dynamic DNS updater has two problems. If querying the zone fails after login, it returns without logging out, which leaves the session open. If a name has several records of different types, it picks the wrong one or fails. It should log out after a failed zone query and update the record of the polled type.

Today the update routine logs in, then fetches the zone's records inside a try block. The catch for that query logs "Inwx: NameServerIno" and returns straight away, so AccountLogout only runs on the normal path, as the closing comment admits. I want the catch to end the session before returning. The early return for a failed login can stay as it is, because there is no session to end. I'll update the closing comment so it says which paths now log out.

The lookup uses SingleOrDefault on name alone. That throws when a name has, say, both an A and an AAAA record. Filtering strictly by type would change what happens when no record of that type exists, so I'll keep the name match and instead order the matches so that records whose type equals the polled type come first. Then I take FirstOrDefault. A name with no records still yields null and recId stays -1. Tests should pin down three things: a name with mixed types picks the matching type, a single record of another type is still found, and logout is called after the zone query throws.